The journal test for the S7300 payables ledger does not check that marking a purchase line as paid (支払消込) is actually kept. Regenerating the ledger could silently drop or misplace that mark. The test should prove the mark persists on the correct line only.

The test already builds the ledger through the controller and checks amounts, tax values, branch numbers and tax rates on specific rows. It then moves on to display and PDF printing. Nothing exercises the payment-clearing path: setting ShiharaiSumiFlag on a row, saving it through CPS7300Factory's ShiharaiKeshikomi, and confirming the mark comes back when the output is recalculated. A regression there would pass unnoticed.

I'll set rows[1].ShiharaiSumiFlag to On, call ShiharaiKeshikomi with just that row and DateTime.Now, and assert the status is BusinessStatus.Ok. Then I call CalculateOutput with controller.CurrentCondition, which recalculates from stored data rather than reusing the in-memory rows. I take the second and third rows and expect On for the first and not On for the second. That confirms the mark landed on the intended line and did not spread to its neighbour. Probably the row order is stable because the earlier row-index assertions depend on it. I put this before DisplayView so later steps run against the updated state.